The home games screen can stay stuck behind its working panel. This happens when an icon download stalls, when a cached icon file does not decode, or when the server's games list has no entry for this platform. In every case the panel should clear so the player can use the screen.

Right now `LoadHomeScreenGamesData` compares `platforms[0]` and then `platforms[1]` against `runtimePlatform` without checking how many entries exist. A list with a single platform that does not match probably throws on the second index. When neither entry matches, the method just returns, so the icon chain never starts and nothing hides the working screen. I will guard each index with a `Count` check. In the no-match branch I will call `SetupIconImages()` before returning. With an empty `iconLinkList` the chain should end at once and hide the panel through the normal path. That beats hiding the panel directly here, because there stays only one place that decides the chain is finished. No buttons get made in that case.

The image cache needs a matching fix. On a timeout, a bad path or bytes that fail to decode, it must still call back without a texture, or the chain stalls there instead. The timer should run in unscaled time. A test should stall one icon and check that the panel clears with that button left without a sprite. It should also feed an undecodable kept file and single-platform lists for two platforms, checking each time that the panel is gone.